Booting the game through the animated fader stalls on a black screen. Once the fader's animator reaches its "Black" state, the "Start" it sends goes to the Logic channel, not to the level loader, so the next scene is never entered. The boot scene should play the logo, fade to black and then actually arrive at its destination scene. This is the first thing a player sees, and at present it can leave the game stuck before play begins.

Today StartOnBlack polls its animator. When the current state is "Black", it broadcasts an ActionEvent "Start" on "Logic" and then destroys itself. The level loader listens on "LevelLoader", so nothing there ever learns that the screen is black. My fix is to broadcast that "Start" on "LevelLoader" and to update the comment to match. The component still destroys itself right after the broadcast, so the signal fires only once.

The existing test drives the fader in isolation. It sends "FadeToBlack" by hand, checks that "Start" appears once on Logic, and expects "MainMenu" as the destination. That only exercises the wrong wiring. I'd rather test the real boot path. I'll register a "Boot" scene holding a PreloaderSelector, an ExitLogoScript with its Animator, and the StartOnBlack fader, then load scene 0. Next I move the logo through "LogoAnimation_Static" and "LogoAnimation_Completed", which should set the fader's "Fade" trigger. After that come FinishedGoingBlack and the "Black" state. The test should pin down that the loader channel sees "TransitionScene" and then "Start", in that order, and that Application.loadedLevelName ends up "Tutorial".

CustomEventStream.Broadcast also needs a look. It iterates over a copy of the handler list, but it skips any handler no longer in the live list. When the loader reacts to "Start" by loading a scene, other handlers probably unsubscribe during that same broadcast and silently miss the event. I'll have it call every handler that was subscribed when the broadcast began, while still dropping handlers whose objects were destroyed. I'll also say so in the doc comment.